The age and weight entry screen hard-codes its key limits and sizes as bare numbers scattered through the fragment: the 16-year maximum age, the 50 percent weight tolerance, the dp widths of each numeric field, and the 1.5 tablet width factor. Someone tuning these values has to hunt through setup and validation code and keep repeated copies in sync, such as the age cap used both for the input limit and the validation message. I want these values to come from the app's shared local constants so they can be tuned in one place without changing the screen's behaviour.

Today the fragment's setup code builds six EditTextInteger fields: years, months, days, pounds, ounces and kgs. Each one calls SetEditTextIntegerParams with a literal width. It is 40 for the first five and 55 for kgs. editTextYears also gets a MaxValue of 16. Later, the validation path rejects an age greater than 16 * 365.5 days and formats the literal 16 into the "Maximum age exceeded" message. It then calls WeightManager.isOutsideTolerance with a literal 50. On tablets, SetEditTextIntegerParams multiplies the width by 1.5f before converting dps to pixels.

The problem is that several of these numbers stand for one idea and appear in more than one place. The 16-year cap appears three times: the years MaxValue, the day threshold, and the message argument. The comment above the check even says it has to match MaxValue. If one copy changes and another does not, the input could accept an age the validator then refuses, or the message could state a different limit from the one enforced. The widths are layout tuning knobs that belong with other dimension values, not inline in control setup.

I plan to reference jalvera.droidapp.local.Constants, which probably already holds an Application group and a Dimensions group. Age cap and weight tolerance go under Application as MaxAgeYears and WeightTolerancePercentage. The widths go under Dimensions as YearsWidthNormal, MonthsWidthNormal, DaysWidthNormal, PoundsWidthNormal, OuncesWidthNormal and KgsWidthNormal. The tablet factor goes there as TableToPhoneRatio. That name reads oddly next to "tablet", and it is unclear why it is spelled that way. I will use it as it is defined rather than rename it here. I still need to confirm each of these members exists with the right type and value: 16 and 50 for the Application values, 40 and 55 for the widths, 1.5 for the ratio. I am writing them fully qualified instead of adding a using, because the fragment already mixes namespaces such as JALVERA.Droid.Helpers and full qualification avoids any ambiguity with another Constants type.

I prefer one entry per field over a single shared width, even though five of the widths are equal today. The code already passes a width per call, which suggests each field may want its own size. Kgs already differs because it allows five characters against two or three for the others. Separate names keep that freedom without another pass through this file. I am leaving the days-per-year factor of 365.5 and the tablet text size of 24 as they are, since they are not part of this request.

Types need some care. MaxValue, the day comparison, and the string.Format argument all have to accept whatever MaxAgeYears is. An integer constant works in the multiplication with 365.5 and boxes fine into the format call. The Dimensions width values must be ints to match piEditTextWidth. The ratio must be a float, or be converted implicitly, to multiply the cast width. The tolerance must match the parameter type isOutsideTolerance expects.

Behaviour should not change, so tests should pin existing outcomes. Entering an age just above the cap in days should show the same message text with the same year count, and one just at the cap should still pass. The years field should still refuse values above the cap. A weight within the tolerance should go straight to results, and one outside it should still raise the confirmation dialog. On phone and tablet densities, each field's pixel width should equal the old value, for example 40 dp on phones and 60 dp on tablets for years.